The assignment email shows wrong start and end dates, or fails to build, when the request dates arrive as day/month/year strings and the server culture expects a different order. Recipients need the dates read correctly whatever the server's regional settings.

Right now the email body builds its start and end dates with Convert.ToDateTime on request.StartDate and request.EndDate. That parses with the current thread culture. The client probably sends these dates as dd/MM/yyyy strings. So on a server set to a month-first culture, a value like 05/03 comes out as May 3rd instead of 5 March. A day above 12 throws a FormatException, and the email is never sent. I'll parse both dates with DateTime.ParseExact, using the "dd/MM/yyyy" format and CultureInfo.InvariantCulture, so the input order is fixed no matter how the server is set up.

The output still goes through ToShortDateString, so it is shown in the server culture. I'm only changing how the input is read. The file needs a using for System.Globalization if it doesn't have one already. StartTime and EndTime keep Convert.ToDateTime for now. ParseExact is strict: single-digit days like 5/3/2024, or a value that carries a time part, will throw. I should check what format callers actually send. A test should feed a date whose day is above 12 under an en-US culture, and also a value whose day and month are both 12 or less, and check the rendered day and month.